Generating a PDF preview crashes. The preview asks the template-language selection handler to refresh the template without any combo box as the sender. The handler fails before it gets to the refresh. That refresh call should change no language setting, and the template should still refresh.

DocumentLanguageComboBox_SelectionChanged_1 finds the changed ProcessSetting by matching its Object against the sender, then writes the combo box's SelectedValue into LanguageCode. When GeneratePdfPreview calls it with a null sender, FirstOrDefault probably finds no match and returns null. The assignment then throws a NullReferenceException, so the dispatcher refresh further down never runs. Returning early on a null sender would also skip that refresh, and the refresh is the whole point of the call. So I keep the rest of the method as it is and make only the assignment conditional, using a null-conditional assignment on changedSetting. If changedSetting is null, the right side is not evaluated, so the cast of the null sender is never touched. This syntax needs a recent C# language version, so the project's LangVersion needs a look.

One edge case remains. Object is XmlIgnore, so settings loaded from saved XML have a null Object until something assigns it. If any entry in _preferredTemplateLanguages still has a null Object, a null sender would match it, and the right side would throw. That wiring still needs checking. A test should call the handler with a null sender and confirm three things: no exception, no LanguageCode changes, and the refresh still gets dispatched. A second test should confirm that a real combo box still updates its own setting.